The Iridium modem driver misbehaves in three ways. After its data handler re-opens the serial port, received data is handled more than once, because the handler ends up attached again. A message loaded with AT+SBDWT is never closed with a carriage return, so the modem does not see the end of the text. And the data handler overwrites the shared text buffer that the foreground code uses for logging and commands, which can corrupt messages. All three should be fixed so modem traffic stays reliable.

Right now the routine that opens the modem port calls Open, discards both buffers and then adds hdlrDataReceived to DataReceived. The data handler can call this routine itself, for example when more bytes arrive than its buffer holds. That means one more subscription each time it happens, so every later byte is processed twice or more. Removing the handler just before adding it keeps exactly one subscription whether the routine runs at startup or from inside the handler. Guarding with a flag would also work, but removing then adding needs no extra state.

For SBDWT the code writes the AT+SBDWT command and then the message bytes, up to transmitLength, but nothing marks the end of the text. The text has to end at a carriage return, so I write one '\r' byte after the message. The length limit on the message itself stays as it is. Then the "Loaded SBDWT Buffer" log line goes out through sbTemp as before.

The third problem is thread sharing. sbTemp is a static builder used by foreground code for logging and command strings, yet the data handler clears it and fills it with the decoded received message. The handler probably runs on the serial event thread, so the two can overlap. I give the handler its own static builder, sbReceived, and use it only there. The console driver has the same pattern and needs the same split. Tests should check three things: that after a buffer overflow forces a re-open, releasing the handler once leaves incoming bytes unread in the port; that the SBDWT write ends with '\r'; and that foreground sbTemp contents survive a received message.